When the connection form hands an open port from the generic device to a device class, that class's panel queues its first reads right after command 0 goes out, before the reply arrives. Those reads go to the wrong long address and get no answer. They should reach the device and be answered, so the panel fills in on first open.

Today a request overload builds its Frame, with the long address, when it is queued on _sendMessages. The device class that takes over the port gets Manufactor, Device_ID and UID copied from the generic device and sends command 0 again. Its panel then queues something like C013_ReadTDD at once. Any frame queued before that command 0 reply is applied carries whatever address existed at queue time, so it can miss the slave. I could make callers wait for the reply, but the panel's behaviour is reasonable. A cleaner fix is for the worker thread to fill in the long address at send time, from GetLongAdress(), once the previous reply has been processed. This applies only to LONG frames and skips commands 0, 11 and 21, which go to the broadcast address. The file header comment needs to say this.

The existing close-inside-CommandRecieved test should be extended. It should copy the identity onto the next device, queue command 13 after its command 0, and assert four things: the 13 reply succeeds, next.Tag reads "PT-101", UID is still 0x123456, and the dropped command 1 never reaches the slave.